When an e-mail activity is closed, the statistics code records an overflow row with a "no match" condition. That value is taken from the general condition enum, not the one meant for overflow conditions. It should use the overflow-specific condition, so these rows stay consistent with real overflows.

Closing an e-mail activity currently adds a db_Overflow to cntDescription.OverflowList. The row uses OriginatorType.email, the activity id as originator, an empty string, the reaction and its value, and a condition cast from Condition.NoMatch. The comment says these rows are deliberately shaped like real overflows so closing reactions show up together with them. The condition therefore has to come from the same overflow condition set that real overflows use, which is OverflowCondition. Taking it from the general Condition enum ties this row to the wrong type, and the integer stored could drift if the two enums differ.

I only switch the enum member and leave every other constructor argument as it is. I should search for other places that build overflow rows or compare stored conditions against Condition.NoMatch, because they probably need the same switch. A test should close an e-mail activity and check that the overflow row's condition equals (int)OverflowCondition.NoMatch. It should also check that the contact-state update still fires.